The shared enums are being renamed across the business layer to plain, consistent member names, and the vault transaction class still uses the old cryptic option names VLT and Recd. Once the enum carries the new names, this class stops building. It needs to use the new debit and credit option names so the solution compiles again. Behaviour must not change: vault counts should move in the same direction, teller GL entries should keep the same Cr/Dr side, insert-time balance updates should behave as before, and a reversal should still swap the option.

In bVaultTransactions the option id decides the direction of every vault effect. When the per-denomination counts are recomputed, intMultiple is -1 for VLT, +1 for Recd, and stays 0 for anything else. In the teller GL block, with TellerGLAcEntryReqd = 1, VLT and Recd both go through the teller update: VLT sets MyDailyTrn.CrDr to Cr and Recd sets it to Dr. On insert, only these two options reach the vault balance logic. A Recd insert whose UpdateBalance comes out as 1 returns True without touching balances. Every other case, and every VLT insert, calls UpdateVaultBalances. The reverse path flips the option: VLT becomes Recd, and anything else becomes VLT.

The problem is purely about names. The other business classes are moving to plain member names in the same pass, for example tsPass becoming Pass, dtDebit becoming Debit, and HOBranch becoming HeadOffice. VaultTrnOptionID is getting the same treatment, with VLT as the debit-side vault option and Recd as the credit side. My job here is to swap each reference to the new members and keep every condition, branch and assignment exactly as it is. I could ask for old-named aliases in the enum so this file keeps compiling. I would rather not, because two names for one value is exactly the confusion this cleanup is meant to remove.

The main risk is the numeric values. mvarOptionId is probably persisted with the vault row and compared against stored data, so I still need to check that Debit and Credit keep the numbers VLT and Recd had. If they do not, old rows would be read with the wrong direction. The mix of OptionId and mvarOptionId across these blocks stays as it is. So does the fall-through behaviour for other options: intMultiple stays 0, the row is still saved, and the reversal still maps a non-debit option to debit. The comments that mention VLT and Recd still describe the behaviour correctly. Other files that reference VaultTrnOptionID, such as the UI layer and UpdateVaultbalanceAuthorised callers, probably need the same rename, and I have to search for them.

Tests should pin the behaviour so the rename cannot quietly change it. A debit with C1000 of 10 and dnUpdateC1000 of 3 should leave 7. A credit should add. Teller GL entries should be Cr for debit and Dr for credit. On insert, only the debit path, or the case where UpdateBalance is not 1, should call UpdateVaultBalances. A reversal should turn debit into credit and credit into debit.